In TweenCameraRect, the private field that caches the tweened Camera has a name that suggests a transform, and its doc comment has to apologise for the mismatch. The field should be named for what it holds, so readers of the tweener aren't misled.

TweenCameraRect keeps its camera in a private field called mTrans. The cachedCamera property lazily fills it with GetComponent<Camera>() when it is null, and its setter lets a caller supply a camera from another object. The name reads like a Transform, probably copied from a transform-based tweener. That is why the summary comment says it "Holds a Camera despite its name."

I am renaming the field to mCam and updating the getter and setter of cachedCamera to match. I am also trimming the comment so it simply says it holds the Camera, and keeping the note about the setter. I am not touching the public surface: the property name, the lazy lookup and the setter stay as they are, so callers notice nothing. The field is private, so any other use of it would be inside this class. I still need to check the rest of the file for any reference to mTrans and update it. No behaviour changes, so a test only needs to confirm that cachedCamera still falls back to the component's own camera and still returns an assigned one.